After the character details panel is closed, its portrait can stay tilted or scaled from the sway animation, and the sway keeps running while the panel is shut. The portrait should come to rest at zero rotation and unit scale whenever the details close, so the next opening starts cleanly.

Today the sway component's StateChanged handler completes the tweens on close and then resets transform.localScale and transform.localRotation. That transform is the component's own object, not the portrait, which is the thing the tweens actually move. FireAnimation also loops only while this.enabled, so after the panel closes it can start a new tweener and push the portrait off rest again. I'll make the reset act on characterImage.transform and add the view's open state to the loop condition, via _viewMono.IsOpened(), so the loop ends with the view instead of outliving it. Related cleanups go in with this. ViewMono.StateChanged is unsubscribed in OnDestroy next to RelationUpdated. The card's Locked flag is cleared when it unlocks. The hover tweens are killed with Kill(true) instead of only completed.

The test should let the sway run for a while with details open, close them, and wait briefly. Then it finds the "DetailsPortrait" image and asserts that its localEulerAngles are zero and its localScale is one.